The building report for a simulation run gives heat and cooling demand. It says nothing about thermal comfort during occupancy. We need, per run, the occupied hours in which the room falls more than a tolerance band below the heating setpoint, with their Kelvin-hours and the longest unbroken run of such hours. Where cooling is set up, we also need the occupied hours above the cooling setpoint plus the band, with their Kelvin-hours. This shows whether a building that meets its demand is actually comfortable.

The result object GebaeudeModellErgebnis already carries the hourly Raumtemperatur and Heizsollwert. It also carries either a Kuehlsollwertreihe or a single KuehlSollwert, and NutzungBei(i) tells whether hour i is occupied. The helper class already has small evaluators such as a percentage over n hours and Monatsmittel. Nothing yet counts comfort violations, so the report side has nothing to put into its comfort fields.

I am adding one static evaluator that returns a nullable tuple. It takes a band that defaults to KOMFORTBAND_VORGABE_K, so the report can call it with the run alone. It returns null when there is no temperature or heating setpoint series. The loop runs to the shorter of the two series, so a mismatch in length cannot throw. An hour is cold only if it is occupied and te < soll − band. A counter of consecutive cold hours resets on any other hour, and its maximum is the longest stretch. Kelvin-hours are measured against the setpoint itself, not against the band edge. For cooling, each hour takes the value from the series if there is one, else the scalar, else NaN. Any comparison with NaN is false, so a run without cooling simply counts nothing. The over-temperature parts come back as null rather than 0 when neither a cooling series nor a scalar exists, so the report can tell "no cooling" apart from "no violations".

The report builder then fills KomfortErhoben and the hour fields from this tuple. Tests should pin down:
- the null return without series;
- that unoccupied hours count for nothing;
- that a stretch is broken by one comfortable hour;
- that exactly setpoint − band does not count;
- null versus 0 for over-temperature;
- the series-versus-scalar precedence for the cooling setpoint;
- unequal series lengths.